Many helpers in the Module code still have opaque names such as dhb, dhc, dhd, dhe, dhi, dho, dhv, cpe, ddy, ddn, cut, cza, cvz, cwa, cqz, cra, dac, dcf, ddo and dea. The stream types have similar names, std.af and std.ab. Callers and comments refer to these names, and there is even a placeholder name, RemoveDeletableXXXX. The code is hard to read, review or change safely. These helpers should have descriptive names that say what each one does, such as opening, writing to or closing a file stream, decoding a field, or checking a street number. The comments that name them should be updated to match. Behaviour must not change.

The helpers themselves are small and their bodies already say what they do. dhb is the ofstream destructor and simply calls dhe. dhe closes the FILE if it is set and then nulls it. dhi reports whether File is non-null. dhd opens the file with mode "w". dhc is ostream::write through fwrite, dho is put, and dhv is endl, which puts a byte of 10. cpe takes a Directory record and a street number. It checks the record's parity flag and its low/high range, with each field decoded through ddy and the two range fields trimmed by strtrim. The trouble is that none of the names carry this meaning. Comments have to restate it ("// close", "// is_open"), and other comments cite the cryptic name, as in "cpe depends on it". That is the need: readability, not a bug.

I want names that follow what each body plainly does. Where the helper mirrors the C++ stream API, I will use those names: ofstream, ostream, open, write, put, endl, close and is_open. Elsewhere I will use descriptive PascalCase: CheckStreetNumber, DecodeField, TakeFromPool, ClearPool, LoadTranslators, GetWord, IsNumeric, LowerAccent, UpperAccent, GetRunType, GetRuralCorrection, GetOptimization and WriteLine. GetRunType and GetRuralCorrection only read a byte at +28 and +29 of FT19, so the names are a reading of intent. I can still do a quick check of their call sites. RemoveDeletableXXXX becomes RemoveDeletableWords. The call to isdeletable_old becomes isdeletable. I have to confirm that isdeletable exists and behaves the same before I switch to it. Once the names speak for themselves, the "// close" and "// is_open" comments become redundant and can go.

I could leave the names alone and add more comments. That keeps churn low, but every reference at a call site would stay cryptic, and the existing comments already prove that approach has not worked. I could also wrap each helper in an alias with a good name. That would leave two names for each helper and gain nothing. A straight rename is cleanest.

Some declarations are DllImports into msvcp140, namely dhh and dhn. Those I leave named as they are. I only change their std.ab parameter and return types to std.ostream, because the struct itself is being renamed. Renaming an extern method in C# without an EntryPoint would change the symbol it binds to, so those names should not move. Note that write, open, close and endl are not extern, so renaming them is fine. I also need to check that no other overloads named write, open, close or put already exist in the partial Module class. If they do, there could be overload clashes or ambiguity with the DllImported C functions.

Every caller has to follow. In this file that means cwk, WriteLine, loadbegginning, the capitalisation code that calls LowerAccent, the pool users, ddv, and the word-bit loops that use GetWord. The other partial files of Module and the DRQFields wrapper class need the same treatment. That covers PoolString, IsNumber, the address parser that calls CheckStreetNumber, and SetAccents and GetEntriesForPostalCode on the wrapper side. Comments that mention old names, such as "the inverse of ddy" or the note about the translator outliving the tables, must be reworded. Afterwards I should search the whole project for each old identifier and for std.af and std.ab, so nothing is left unresolved.

Because this is purely a rename, the tests should pin down unchanged behaviour. CheckStreetNumber should still accept an odd or even number against the parity code and reject a number outside the low/high range. A blank street number should still be treated as even, since atoi gives 0. An ofstream round trip through open, write, endl and close should still produce the same bytes, and is_open should be false after close. TakeFromPool followed by ClearPool should behave as before. A build with no unresolved symbols is the first check.